When a columns filter object exists but holds no filter entries, the generated MDX still builds a combined columns/rows subselect. An empty columns filter should be treated like no columns filter, so only the rows filter shapes the query.

Right now the FROM clause is assembled from the inside out. The filters-area subselect is innermost, and then `filterInfo.ColumnsFilter` is checked only against null. If the object exists, `GetFilterFromClause` is called with both the columns and rows filters. If it doesn't, the else branch handles rows alone. A columns filter that was created but never populated still takes the combined path. That probably produces a needless or malformed subselect for an empty filter set, and it behaves differently from the case where the filter is genuinely absent.

The smallest fix is to also require `ColumnsFilter.FilterCollection.Count > 0` before taking the combined path, so an empty collection falls through to the rows-only branch. I'll update the comment to say "has entries". I'm not changing `GetFilterFromClause` itself, because the decision belongs here, where the branch is chosen. Tests should cover three cases. With a null columns filter, the output should not change. With an empty collection, the output should match the null case. With a non-empty columns filter alongside rows, the combined subselect should still be produced.